The library explorer panel declares a direct User32 call that it uses only to tweak tree view extended styles. That ties the control to a Windows-only entry point. We want the panel to rely on managed WinForms only, so it also loads in a non-Windows host.

Today LibraryExplorer declares SendMessageA from User32 and the TVM_SETEXTENDEDSTYLE constant. The doc comment says the only purpose is setting tree view extended styles. That is cosmetic, but it means any path reaching the call needs the native Windows library. The new test setup sets XDG_CONFIG_HOME and drives a headless host, which suggests the code is now expected to run outside Windows. I'd rather drop the declaration than guard it per platform, because a guard keeps dead Windows-specific code around for a visual nicety.

With the declaration and constant gone, every call to SendMessageA in this partial class, and in any other part of LibraryExplorer, has to go too, or the build breaks. I still need to search for those call sites. The tree view may look slightly different without the extended style. A test should confirm that the panel can be created and filled in the host without a native-call failure.